Many handlers in the web application already call data access operations on DataAccess that the class does not provide. Examples are the login check in remote, which reads the stored password from the result, and the lookup of an invoice's RFCs. The missing operations cover users, clients, issuers, banks, invoices, payments, credit notes and the welcome image. Because of this, the project does not build and none of those screens can work. Each operation should run its branch of the area's stored procedure, return the rows the caller expects, and report failures the way the existing methods already do.

The methods already in DataAccess all follow the same pattern. Each one clears _daError and calls db.SqlExecuteSp with _sqlConexion, the procedure name, its parameters and a 30-second timeout, filling a DataTable when the call returns rows. On failure it copies db._dbError, or the exception message, into _daError after stripping single and double quotes and turning line feeds and carriage returns into spaces. The cleaned text is probably meant to sit inside the JSON-like strings the handlers build. The callers rely on that text and on the Boolean result. Forty-eight operations are missing: users, clients, issuers, banks, invoices, payments, notes and images. Each one is a branch of an area procedure selected by an @opcion value. Examples are sp_Usuarios, sp_Clientes, sp_Emisores, sp_Bancos, sp_Facturas, sp_Pagos and sp_insNotas, plus sp_Imagen and UpdEstatusPago.

Copying that try/catch block forty-eight more times would bury the one line that differs, the parameters, under boilerplate. I am writing a single private Ejecuta that takes the procedure, a result holder and a ParamArray of SqlParameter. It picks the SqlExecuteSp overload from the runtime type of the holder: a DataSet gets one table per result set, a DataTable gets the rows, and Nothing gets the overload without a result. The error cleaning is the same as in the existing methods, so _daError reads the same whichever path a caller took. I am not rewriting the existing methods onto the helper now. That is a separate change, and their behaviour should stay exactly as it is.

The public methods keep the names and argument orders the callers already use. getLiencia has an unclear spelling, but it sends "getLicencia" to the procedure. loadBancos takes the @opcion from its caller instead of fixing it. getPago is the one case that needs a DataSet, because the procedure returns several result sets and the last table names the ones before it. I document that, since the caller has to read the tables in that order. insClientes takes a row from the "Clientes" spreadsheet as a string array. It maps the fifteen positions to parameters, and "1" in the mail-sending column becomes True.

The two payment inserts share seventeen parameters, which describe the payment and its attached file. I build that list once in a helper so the two inserts cannot drift apart. insFacturaAPagos then appends the invoice id and the rate and installment that come from the payment. updFacturasAPago takes its amount, rate and installment from the Facturas object instead, and that difference matches how each is called.

A few callers also need adjusting so the whole project compiles. ValidarCFD has to pass the issuer RFC first to Mail.sendMail, with the attachment path last. In remote, the getRFC result has to be read through Rows(0)(0), because a DataTable cannot be indexed directly. The currency module loads its catalog through loadMoneda and expects MONEDA and DECIM columns. I still need to check that every procedure branch named here exists with these parameter names.

A test should pin down a few things. login returns the row holding 401password for a known user. A failing call returns False and leaves a _daError free of quotes and line breaks. A successful call after a failure leaves _daError empty. getPago fills one table per result set. Insert branches called with Nothing succeed without trying to fill anything. insFacturasAPago hands back the new PAGOID in its table.